On the property-title registration page in the sales module, a failure while saving is silently swallowed. The handlers keep going as if the save worked, and nothing is recorded. This affects adding a record, saving an edit, and updating the extended paper data. When a save fails, the user should be told, the error should be logged for diagnosis, and the page should not carry on as though it succeeded.

Today ImgBtnAdd_Click and ibtnSave_Click wrap their database work in a bare catch with an empty body. That work includes HousesDB().nModifyStatusByContract and HousePapersDB().nUpdateHousePapers. Any exception is discarded, so execution falls through to the code after the try. That code builds pathFile and goes on with its follow-up work, even though the record may never have been written. The same empty catch sits around the extended-papers update in the branch that handles nUpdateHousePapersDataExtends, so those failures vanish too.

I'll catch Exception, log ex.Message through CALDETEC.Common.Debug.TraceDebug.nWriteLog at the Data level with a module label and the method name, and write an alert script saying the save failed. I'm not rethrowing, because that would surface a raw error page rather than a message the user can act on. In the two click handlers I also return right after the alert, so the pathFile step doesn't run on a failed save. In the extended-data catch I only log and alert, since its surrounding flow sits inside an if/else and I'm not certain an early exit is right there. That branch probably needs a closer look.

A test should force the data layer to throw and check three things: a log entry is written, the failure alert is emitted, and the post-save work in the click handlers is skipped.